Two problems with the log-zipping console tool. First, it tries to turn off the console's Quick Edit mode so that a stray click cannot freeze output, but Quick Edit stays on and clicking the window still pauses the run. Second, if copying a log folder into the staging area fails, for example because a log file is locked or access is denied, the program crashes with an unhandled exception. It should instead show the red "Failed!" message and wait for a key, as it already does for zipping failures.

The Quick Edit routine reads the console mode and then clears both the Quick Edit bit and ExtendedFlags before calling SetConsoleMode. The nearby comment says ExtendedFlags must be cleared, but the console works the other way round. The Quick Edit bit only takes effect when ENABLE_EXTENDED_FLAGS is set in the same call. Clearing it means the console ignores our change, so Quick Edit stays on. The fix is to clear QuickEditMode and set ExtendedFlags, and to correct the comment so it says "set" and does not mislead the next reader. I keep the early return that comes before this code as it is.

In Main, the staging copy happens before the try block. This covers the paths.ForEach that creates a folder per match under copytmp and calls CopyEntireDir, the spin loop that waits for every staging subfolder to exist, and the check against toDesktop. Only the removal of any earlier archive and the archive creation are inside the try. Any IOException or UnauthorizedAccessException thrown while copying a locked or protected log therefore ends the process. The catch block already has the message about antivirus and permissions, and those are exactly the causes of copy failures. So I move the copy loop, the wait loop and the toDesktop check inside the existing try rather than adding a second handler. Wrapping each CopyEntireDir call on its own would allow skipping one folder, but then the user would get an archive with logs silently missing. One failure that the user can see is better. The catch comment currently calls these "copy-free" failures, so I reword it to cover any failure, with a locked log file as the example.

Edge cases: if a copy fails part way, the staging folder is left partly filled. Whether later cleanup of copytmp still runs on that path still needs a look. The wait loop's behaviour does not change; it only moves. The earlier Environment.Exit(-1) branch stays outside the try.

To test: run on a real console window and confirm that clicking no longer enters selection mode or pauses output. Then hold one log file open with an exclusive lock and check that the red "Failed!" message appears with the exception text and the program waits for a key instead of crashing.